The local server code under the Server namespace has become noisy and hard to read. It has redundant explicit delegate construction. It has `(JsonData)` casts on values that convert implicitly. It has leading-underscore local names like `_userDataResponse` that look like fields, and vague or misleading local names elsewhere. We want a behaviour-neutral readability cleanup across these classes. It should keep the same JSON produced, the same handlers invoked and the same control flow, so later work on sync and progress logic is easier to follow and review.

In this class the constructor subscribes to `SyncProgressManager.onProgressUpdate` by wrapping the method in `new SyncProgressManagerEvent(...)`. C# method group conversion makes that wrapper unnecessary, and subscribing with `onProgressUpdate` alone is the same subscription. The authorize path stores the AI response in a local called `_userDataResponse`. The underscore suggests a field, though it is a plain local that gets reassigned after `updateFirstOffer` and then passed to `completeHandler`. I'll rename it `userDataResponse` and keep the reassignment order exactly as it is.

The daily bonus and first-offer code casts ints and bools to `JsonData` before assigning them. `JsonData` has implicit conversions from those primitives, so the casts add nothing. Dropping them gives the same node types. The `dailyBonus = false` branch still replaces the node after `SetJsonType(JsonType.Boolean)`, as it does today. I'm not changing that odd sequence here, because this pass is about readability only. For `response["fe"]`, assigning the bool directly should go through the same implicit conversion. Still, `firstOfferIsOpen` needs a look to confirm it is a `bool` and not some type without an implicit path.

Sibling files get the same treatment. `_getPassedLevelKey` becomes `getPassedLevelId`, and its caller updates too. Chest and chief-help locals that were misleadingly named `locations` or `map` get clearer names. The literal `86400` becomes `Engine.Utils.Day`, which should be checked to equal the same number of seconds. The redundant `as JsonData` and temp variables also go. A test should pin down the serialized authorize response, including the `da` and `fe` shapes, before and after, and confirm that progress-update events still fire once per update.